In the menu, opening another section while the global section is expanded collapses the global menu but leaves the tournament view on screen. The tournament view should hide whenever the global menu hides, so no stray view is left behind after switching sections.

Each header tap runs a chain of opacity checks that swaps the up and down arrows and toggles the sections. The branch that expands the global section sets GlobalMenu.IsVisible and tornament.IsVisible to true together, and the comment there says only the global section manages tornament. However, the branches just before the DownClub and DownLG checks, probably the ones that open the club and LG sections, also collapse the global section. They reset DownGT and UpGT and set GlobalMenu.IsVisible to false, but they never touch tornament. So the tournament view stays visible under a collapsed global header.

The fix is to set tornament.IsVisible to false wherever GlobalMenu.IsVisible is set to false. Moving tornament inside GlobalMenu in the layout would also work, but that is a bigger change. I also rewrite the comment, since the global section is no longer the only place that hides tornament. The DownGT collapse branch probably already hides it, which I still need to confirm. A test should open the global section, tap each other header, and check that tornament is hidden.